Removing an event type notifier, or deleting an instance, does not always tell subscribers the result. When the operation fails early, takes an early return or throws, listeners never hear back. Their views can then stay out of step with the backend. The tree also shows mapping information for event type notifiers that can come from the wrong mapping item. The tree matches loosely on node id prefix and display name, while the event-level view matches exact ids, so the two can disagree. Subscribers should be notified with the outcome on every path, and both places should agree on which mapping belongs to an event notifier.

Right now the removal method raises EventTypeNotifierRemoved inside the lock, and only within the branch guarded by InformationModelHelper.IsNodeInfoIdEvent. A non-event id skips it entirely, and so does any exception thrown before that point. The finally block already runs EndBackendTransaction with nodeChangedEventArgs.IsOperationSuccessful on every path. So the args object is reachable there, and the cleanest fix is to raise the event from the finally block, just before ending the transaction. That way every exit reports, including the unresolvable event type, which leaves IsOperationSuccessful false. It also moves the invocation outside the lock, so handlers no longer run while holding GlobalChangeModelActionsLockObject. The stale comments about "no event" and "raised inside the lock" have to be corrected. OnInformationModelChanged stays conditional on success inside the lock. The sibling delete method needs the same treatment. There the finally picks EventTypeNotifierRemoved or onInstanceDeleted by id kind, so the early return for an already-missing node now notifies too.

The tree-building code looks up the mapping item with nodeId.StartsWith(m.UaNodeId) plus a comparison of EventTypeNodeName against treeNode.Name. A prefix match can hit a parent whose id is merely a prefix of another. A name match can confuse two event types that share a display name. The event-level lookup below compares exact ids, so I will use the same test: m.UaNodeId equal to eventParentId, and m.EventTypeNodeId equal to uaNodeModelEventType.NodeId.ToString(). This drops the now-unused nodeId local. I should check that uaNodeModelEventType is never null at that point.

Tests should cover several cases. A non-event id still fires the notification, with IsOperationSuccessful false. A thrown exception still notifies and ends the transaction. An unresolvable event type reports false. Two parents whose ids share a prefix, and two event types with the same name, do not pick up each other's mapping.